Three problems need fixing. First, exporting the link list to a file that already exists, when that file is longer than the new content, leaves the old file's tail after the new links. The exported file should hold only the current links. Second, writing collected rows to the database reports "写入数据库操作完成!" even when some rows were not written. Errors are swallowed without notice, so the user should be told how many rows failed. Third, link collection runs on pool threads and can record duplicate or corrupted entries in the shared URL list.

Export uses `FileName.OpenWrite()`. That call opens the file at position zero but does not truncate it. Writing a short link list over a longer existing file therefore leaves the old bytes after the new text. The export test pins this down: it prefills the target with 500 'x' characters, turns off `OverwritePrompt`, exports, and expects only the two links once empty lines are filtered out. Switching to `FileName.Create()` truncates or creates the file. Deleting the file first would also work, but `Create` does it in one step.

`SaveDAta` wraps the insert in a try with an empty catch and a finally, and returns nothing. The caller cannot tell that a row failed, so the loop always finishes with the same success message. I will make it return a bool: true after `ExecuteNonQuery`, false from the catch. The finally block stays as it is. I am not adding exception details to the message, because the user mostly needs to know that something did not land. In the write loop I keep a `fail` counter and add the count to the completion message only when it is non-zero. The usual success text stays exactly "写入数据库操作完成!". I should check for any other callers of `SaveDAta` that rely on it being void. Ignoring the return value still compiles, so they keep working.

In link extraction, the duplicate check and the add on `Allurlist` are separate steps. Pool threads run this code at the same time, so two threads can both find a link missing and both add it. A concurrent `Add` on a plain list can also corrupt it. I will lock on `Allurlist` around the contains check, the `nn++` and the add, so the test and insert happen as one step. A `continue` inside the lock is fine because leaving the block releases the lock. `nn` may also be touched elsewhere, and that still needs a look. A concurrent set would be the other option, but the list is probably read and indexed elsewhere in the UI code, and the lock is the smaller change. Any other place that writes to `Allurlist` from worker threads should take the same lock, which I need to check.

The test to update is the existing save/load round trip, extended to cover the export over a longer file. The database failure count would need a forced insert error, and the race fix is hard to pin down reliably in a unit test.